In the AI assist view's control template demo, the refresh button in the custom header should start the conversation over: after a few messages, tapping it should leave only the original greeting. Nothing checks this today, so it could quietly break.

The sample tests open a sample on the UI thread, send a prompt and wait for the reply. The test just above ends by asserting that the assist view holds a single item. Nothing yet covers the ControlTemplateDemo, whose header is a custom template carrying its own SfButton with the StyleId "refresh". If that button leaves the old messages in place, or rebuilds the list with a new greeting, a user who refreshes does not get the start-over they expect. The wiring of that button still needs a look; it is probably in code outside this test file.

The test should capture the greeting instance right after opening, send "Draft a welcome note", and wait for the count to reach 3. It then finds the button by StyleId and taps it with SendTap, because it is an SfButton and not a plain Button that the Click helper handles. I use Assert.Same against the captured greeting rather than a count alone, so the test pins down that refresh keeps the original greeting and does not merely leave some single item behind.